The Scrap Plate ability does nothing when it blocks an enemy projectile. A blocked shot should be caught, at most once every 2 seconds, and kept for 5 seconds. The next enemy the holder hits in that window should take 12 bonus damage from the returned shot.

CombatState tracks per-player ability state. For scrap it has only CountScrapShot, which uses a pre-increment counter so every fourth call returns true. Nothing records that a blocked enemy projectile was caught, so Scrap Plate has no payoff on a block. I plan two timestamps compared against Time.time. One is a catch cooldown that allows a catch at most every 2 s. The other marks how long the scrap is held, 5 s. CatchScrap does nothing unless the player Has(Ability.Scrap) and the cooldown has passed. ReleaseScrap checks that the hold has not expired and that Combat.Enemy(Player, target) is true. It then clears the hold and applies Combat.Bonus for 12. I chose timestamps over a counter because both rules are time windows.

ReleaseScrap gets called from the damage handler next to ChargeAge, guarded by !Combat.Secondary. That guard probably stops the bonus hit from releasing scrap again. The block path still needs a look to wire up CatchScrap. Tests should cover several things: a second catch within 2 s is ignored, and the release fails after 5 s. Hitting an ally must not consume the held scrap. A release fires once only.